The shared wait-in-frames helper for scene tests always sleeps 10 ms per frame, even when nothing external is awaited. When it runs out of frames, its assertion says nothing about why. Game-flow tests need to wait for waves without slowing down, and title-screen tests need to wait for a local video download. A timeout should show what the scene printed.

Today FramesUntil in SceneTest runs up to 500 single frames until the condition holds, sleeping a fixed 10 ms after each, and then asserts the condition with no message. The fixed sleep was meant for waits on a download. That fits the title tests, where a local proxy feeds the video in halves. It wastes time in game tests that only wait for WaitForWave to see currentWave advance, since nothing off-thread is involved there. A bare Assert.True failure also gives no hint of which analytics or sound lines were or weren't printed.

I'll make the sleep a parameter so the caller decides: 10 for the title download waits, 0 for waves. I'll raise the bound to 1000 frames, because a wave wait with no sleep may need more frames and the cap still ends a stuck test. On failure I'll pass the captured Out lines, joined by newlines, as the assertion message. Every existing caller has to change to pass the sleep value. Other callers beyond the ones I know of still need a look.